When a powered device such as a generator is destroyed by a fatal hit, its cable is rolled up. Both plugs disappear and the cable's items drop as a pickup. If the player is carrying one of that cable's ends at that moment, the player stays attached to an object that no longer exists: the selected draggable is left set and the drag stays active. The carried end should be let go the same way the cancel key lets it go, and the player's hold state should stay sensible.

Today rollCableAndCreatePickup marks the cable as rolled up once, pulls out both ends and removes the cable building and both plug objects. A let-go end is not under the cable, so it is removed wherever it lies. None of this looks at whether the player is holding one of those ends. If the player has taken an end and is walking with it, the player's SelectedDragableObject probably points at a destroyed object and DragObject stays Active. That is the bug.

The simplest fix is to go through the same path the cancel key uses. If this end or its secondDragCable reports IsConnectedToPlayer, I call GameController.LocalPlayer.DragObject.TryStop() before anything is destroyed. I could clear the player's selection by hand, but that would skip whatever cleanup the cancel path does. I suspect that includes the body's pickup type choice. Reusing TryStop keeps the two paths consistent. The check has to sit after the rolledUp guard so it runs once per cable. It has to cover both ends, since the carried end may be the partner and not the one whose roll-up is triggered.

The J31 test already drops an end at the scene root with Cancel and then kills the generator. I extend it so the player presses Interact to take that let-go end again, and I assert it is the selected draggable. To make sure Interact picks that end rather than something else, I give the heater's socket a piece offset that seats its plug in front of it, so a let-go end is looked at first. After the fatal hit the test should still find one pickup of 15 items and no plug left. It should also find no selected draggable, an inactive DragObject, and Body.NoPickupTypeChosen still true. I also update the class summary to mention the carried end.